The battle-state tests can start a displayed card battle, one that waits for the player's choice in its first round. They cannot share that setup with the upcoming display tests, which need to start a displayed battle from their own input and then let it play to the end. Each test also leaves its battle scene open, so later tests can inherit stale scene objects. What is wanted is a shared way to start a displayed battle from any input and let it play out in game time. Each test should also close its scene when it finishes.

Today the private helper `StartDisplayed` calls `BattleScene.Build()`, builds a fixed one-level input with the Knight against a Goblin, sets `skip_show = false` and calls `input.Run()`. The tests then resume the battle, broadcast auto mode or broadcast finish-battle, and call `PlayerLoop.Reset()` before asserting that `di.is_end` holds. That works while the displayed path finishes in one flush. The new display tests push skill shows with interval times, bullets that fly for 0.2 s and general effects of 0.5 s, all of it real time. So a battle that is really shown needs frames to pass, and a reset is not enough to carry it to the end.

I will add a public static `StartDisplayed(BattleInput)` that sets `skip_show = false` and `display = BattleInput.Display`, then opens the scene with `BattleScene.Open(input)`. It starts the copy through `BattleStateManager.GetInstance().StartCopy(input.ToString())` and advances the loop 2 seconds so the first round reaches the player's choice. It returns the `DungeonInfo`. The old private overload keeps its Knight and Goblin setup and its assertions, and now just passes its input on. I will also add `RunToEnd`, which advances the loop in 0.5-second steps until `di.is_end`, for at most 120 steps, which is a minute of game time. The three tests that waited with `PlayerLoop.Reset()` will call `RunToEnd` instead. I prefer a bounded loop to an unbounded one: a broken state machine should make the assertion fail, not hang the test run. I prefer it to one large advance because each frame's coroutines and timers get to run in order.

The class becomes `IDisposable`, and its `Dispose` calls `BattleScene.Close()`, so each test tears the scene down. The display tests do the same and also clear the Lua callback. Closing destroys pooled scene objects, which means `SimpleObjectPool` has to treat a destroyed entry as missing in both `IsExist` and `AcquireFromPool`. Otherwise the next test would get a dead GameObject back. The tables need the show, effect and dungeon-scene data so that the displayed path can load at all.

The tests should pin down several things. After the opening frames the battle has not ended and waits on attacker 11 with no selected skill. Resuming with a choice, switching to auto mode or finishing the battle each reaches `is_end` within the frame bound, with the expected `is_win`. Tests that run one after another in the "BSM" collection should not see each other's scene.